Two crashes or corruptions need fixing. Unlocking missions by star count throws when there is no previously unlocked mission to compare against. Drawing several rewards without repetition permanently strips the chosen rewards from the shared reward list, so later draws and other callers see a shrinking list. Both should behave correctly without side effects.

In the mission unlock loop, the condition compares mInfo.mission_group with lastMInfo.mission_group. Nothing in that condition guards against lastMInfo being null, which is probably the case for a fresh player with no previously unlocked mission, and the access would then throw. I'll treat a null lastMInfo as "different group", so missions whose star_limit is met still unlock. That keeps the existing rule otherwise: same-group missions stay skipped when lastMInfo exists.

In the reward sampling branch for negative sample, each pick removes the chosen RewardInfo from rewardInfos itself. That list likely comes from a cache or a caller, so the removal leaks out and corrupts later calls. I'll copy rewardInfos into a local pool and iterate and remove from that instead, leaving the source untouched while still avoiding duplicates within one draw. Copying is cheaper to reason about than re-adding entries afterwards. A test should check that rewardInfos keeps its count after a negative-sample draw, and that unlocking works with lastMInfo null.